The registry helper methods in Start_GamingAPP (read, save, and the two delete operations, in both regions) open or create a registry key on every call and never close it. The handle stays open until the garbage collector happens to finalize it. Helpers that are called often can pile up open key handles and hold locks on keys longer than needed. Each call should release its key before returning, whether it succeeds, fails or throws.

Each of the eight helpers opens or creates a key into a local named Registry_Path inside a try block. It then reads, writes or deletes, and returns a value. The catch returns "" for the read helpers and false for the others. Nothing ever calls Close on the key, so every call leaks a handle until finalization. That matters because these helpers probably run repeatedly while the app is working.

I want each method to close its own key on every exit path: the normal return, the early return, and the catch. A finally block that calls Registry_Path?.Close() covers all of these at once. It also keeps the existing catch blocks and their return values exactly as they are. A using statement is the other obvious choice. But the key is assigned inside the try, and in some helpers it may come from either OpenSubKey or CreateSubKey. Rewriting each method around using would move more code than a finally does. The null-conditional call is needed because OpenSubKey can return null for a missing path, or the exception can fire before the assignment. For that to compile, Registry_Path has to be declared before the try. I still need to check that in each of the eight methods.

I also need to check that no helper returns the key itself or hands it to a caller who keeps it open. Closing it here would break such a caller. A test should show that repeated calls keep working, that a missing path still yields "" or false, and that a write followed by a read returns the stored value.